When a direct charge is opened, the repair grid's cost column shows the full repair cost, sublets and all. For a direct charge, the cost should reflect only the parts issued against the repair. The work order view should keep showing the full cost. Today the two views can't be told apart, so direct charge totals come out inflated.

The repair grid is filled from a stored procedure called with paging and sort parameters (@p_PageNum, @p_SortExpression, and so on). As far as I can tell, that procedure computes RepairCost the same way no matter who calls it. So a direct charge ends up showing parts plus sublet cost, when only the issued parts belong to the charge. The criteria object already travels from the two list factories, GetInfoListForWorkOrder and GetInfoListForDirectCharge, down to the data access code. That makes it the natural place to carry the distinction. I'll pass a PartIssueCostOnly value through as a new @p_PartIssueCostOnly parameter and let the procedure pick which cost to sum. Filtering sublets out in C# afterwards wouldn't work, because the grid rows only carry the aggregated cost. I still need to update the procedure to accept the parameter and to check that the direct charge factory sets the flag while the work order factory leaves it off.

The test should set up one direct charge repair that has both kinds of cost. It issues 2 parts at 10 with zero markup and adds a delivered sublet with a SubTotalCost of 100. Loading the same document through both factories should give 120 for the work order view and 20 for the direct charge view. That checks the flag reaches the procedure and that the default path's behavior doesn't change.